Two problems in the Hull-White calibration window. When importing swaption data fails, for example because of a bad data or weights file, the previously loaded data are discarded anyway, while the edit button and combo boxes still act as if the old data were there. A failed import should leave the earlier data intact. Separately, the displayed SSE value actually shows the deflection figure, so users see the wrong calibration result.

In the import handler I currently assign a fresh SwaptionData to swaptionData and only then call Load, with or without the weights path depending on dw.HasWeights. If Load throws, the catch runs with swaptionData already pointing at an empty or half-filled object. Meanwhile btnEditSwaptionData and the combo boxes keep the state from the earlier successful import, so the UI and the data disagree. I could reset the flags and combo boxes in the catch instead, but that throws away perfectly good data because of one bad file. It is simpler to load into a local importedData and assign it to swaptionData only after Load returns, rewriting the existing comment to describe the new behaviour. Everything after that point (enabling the edit button and the rest) already sits after the load, so it only runs on success. A test should make Load fail after a good import and check that swaptionData is still the earlier instance.

The second issue is in the results display: ssem is built from Deflection, although the name and the variable SSE, which sits next to it, make clear it should show the sum of squared errors. I switch both the NaN check and the format to SSE. A check should confirm that the SSE text matches the computed SSE, and that NotFound appears when SSE is NaN.